When a global option is loaded whose WarengruppeID column is NULL, it comes back with a product group of 0 instead of falling back to the article category. Also, after an option is saved for the first time, it still counts as new. Saving it again should update the stored record, not treat it as new.

On load, the option reads WarengruppeID through GetNullsafeInt. As the comment notes, that turns NULL into 0, so warengruppeID ends up as 0. Zero is not a real group. The sensible fallback is the article category, KategorieTyp.Artikel, converted through EnumWrapper to int, the way the enum is probably used elsewhere. I map 0 to that value right after the read. I don't change GetNullsafeInt itself, because other columns such as HerstellerID and FolgeOptionenID depend on its 0 behaviour. A stored 0 and a NULL both end up as the article category, which I think is intended. HerstellerID and FolgeOptionenID keep their 0.

In the save method, dirty is reset after the write but isnew never is. So a second save probably takes the insert path again. I clear isnew next to dirty. A test should load a row with a NULL WarengruppeID and expect the article category value. A second test should save a new option twice and check that only one row exists and that the second call updates it.